WebMailSender treats every POST to the mail web endpoint as successful unless the call throws. A 4xx or 5xx response still marks those recipients as sent. Non-success HTTP responses should count as delivery failures, so callers get an accurate list of who actually received mail.

Right now, inside the per-batch loop, I serialize the webMail with JsonSettings.Default and await client.PostAsync. The result is thrown away, and the comment says plainly that only an exception counts as a failure. After the await, the batch's mailAddresses go into successfullySentTo. HttpClient does not throw on a 500 or a 400, so a server that rejects the mail still gets the batch recorded as delivered. The fix is to keep the HttpResponseMessage and call EnsureSuccessStatusCode before the AddRange. A failed status then raises an HttpRequestException and follows the same path an exception from the call already does. I also dispose the response with a using declaration, since I'm holding it now.

I could read the body or log the status myself. But mapping bad statuses onto the existing exception path keeps one failure path, and I don't need to touch whatever catch handling surrounds this block. That handling probably still needs a look to confirm it records the batch as failed and moves on. I'll update the comment to match. A test should stub the handler to return a non-success status for one batch and assert those addresses are absent from successfullySentTo, while a success-status batch is still included.